When a video card ends with the curtain meant to stay closed, the black scrim still fades out, briefly showing the old scene before the next one opens. Video cards should keep the screen shut, as bars cards do. The video render texture should also be freed.

Today, when a video card finishes, the code stops `videoPlayer`, hides `videoImage`, and then always runs the `FadeOut` animation on both the scrim and the caption. It ignores `open`. So a card that should leave the curtain down still reveals whatever is behind it, and then `OpenCurtainAndWait` reveals the new scene a second time. The bars-card branch already holds the curtain instead. I want the same behaviour here: when `!open` and the run is not cancelled, only the caption fades over `TextOut`, the scrim stays black, the bars close with `SetBars(1f)`, and `curtainHeld` and `curtainHeldAt` are recorded.

If the token is cancelled during the caption fade, `curtainHeld` must stay false so a cancelled run never holds. Whether `OpenCurtainAndWait` clears the scrim colour after a video hold still needs a look. Separately, `OnDestroy` should release and destroy `videoRt` when it is non-null.

Tests should check three cases. With `open` false, the scrim stays opaque and `curtainHeld` is true. A cancelled run leaves `curtainHeld` false. With `open` true, the full fade still runs.